The trace control holds a series of data points and a units-to-pixel converter, but nothing appears on screen when it is painted. It should draw its points as a line joining them in order, in the current trace colour, placed through the converter so the trace lines up with markers and labels on the same display.

The trace control already keeps mData and mConverter and raises DataChanged, but it has no OnPaint override, so the base windowless painting runs and the data never becomes visible. I want to override OnPaint and build one pixel point per data point. Each point is mapped with mConverter.FromXUnits and FromYUnits against ClientRectangle, and then shifted into surface coordinates with ClientToDrawingX and ClientToDrawingY using e.DrawingOrigin. The result is drawn with a single DrawLines call. This follows the same approach Marker uses for its line, so traces and markers land in the same frame.

I skip drawing entirely when the data is null, when there are fewer than two points (DrawLines needs at least two), or when there is no converter. The pen colour comes from GetDrawingColor(CurrentTraceColor, false), so the colour filter and disabled handling still apply, and the pen is disposed once drawing ends. base.OnPaint runs afterwards so children paint on top of the trace. A test should check that a two-point trace draws the expected segment under a known converter, and that null data, a single point, or a missing converter draw nothing and do not throw.